When RadResponder answers with a non-success status and a body that is not JSON, the sender crashes instead of reporting a failure. It should still return an unsuccessful response, with no error message when none can be read. Callers then get a normal failure result and do not have to handle an unexpected exception.

On a non-success status, the sender deserializes responseContent into a RadResponderFailureResponse and copies its Message into a RadResponderResponse whose Successful is false. Two things can go wrong. If the body is not JSON, for example an HTML error page from a proxy, JsonConvert throws and the exception escapes. If the body is empty or the literal null, DeserializeObject probably returns null, and reading failureResponse.Message throws a NullReferenceException. In both cases the caller never gets the failure result it expects.

I'll wrap only the deserialization in a try/catch for JsonException and leave failureResponse null when the body can't be parsed. Then I'll read the message with a null-conditional, so a missing or unparseable body gives a null ErrorMessage while Successful stays false. Catching every exception would hide real bugs, so I'll catch only JsonException. Tests should cover a non-JSON body, an empty body, and a valid JSON error body, and check that the valid body still yields its message.